The search form's template field inputs misbehave in several ways. When templates are reloaded, the "no template" choice disappears from the drop-down, although the initial load shows it. When a template's grouped fields are not adjacent in the template, the inputs are displayed in a different order from the template. Cascading list rules and collected field values then attach to the wrong fields. Building the search command can throw when a group id is not smaller than the field count, and a missing sort column throws when list options are loaded. All of this should just work.

The template reload path clears m_TemplateName and rebuilds it from the field cache when templates are defined. The old comment admits that, unlike OnLoad, this path does not put the "no template" entry back at index 0. Users can pick "no template" on the first load but lose that option after a reload. I will add the entry back right after the Clear, with the same STR_NO_TEMPLATE_ASSIGNED string and value "0", so both paths give the same list. The "0" value probably matches what OnLoad uses, but I should check that the selection logic treats "0" as "none" there as well.

The bigger problem is the cascading-list handler. It takes the changed field as template.Fields[index] and treats m_FieldDiv.Controls[n] as template field n. It does this both when collecting values into fieldData and when finding the bound input for rule.FieldId. The display order puts group members together, so this is only correct when grouped fields are already adjacent in the template. When they are not, a value gets stored under another field's name, the wrong parent id is compared against rule.ParentFields, and the refreshed list goes to the wrong input.

The template order cannot be relied on here, so I will stop using it. Each FieldInput already has its own FieldID and Name. The changed field id can come from changedBox.FieldID. Collected values can be keyed by input.Name. The bound input can be found by comparing each control's FieldID with rule.FieldId. I could instead rebuild a mapping from display position back to template position. That would repeat the grouping logic and could drift from it, while the controls already know which field they belong to. The loops still run to template.FieldCount and this.FieldCount and index into m_FieldDiv.Controls. This probably assumes one control per field, and I will leave that as it is.

In the command builder, groupMembers is indexed by group id but sized by this.FieldCount. A group id equal to or greater than the field count throws. I will size the array as the largest FieldGroupId among the controls plus one. DefaultIfEmpty(0) covers the case with no controls, so the array always has at least one slot. This uses LINQ Cast, Select and Max, so I need to make sure System.Linq is imported in this file. If group ids could ever be negative, indexing would still fail. That is a separate question, and the lines here give no sign of it.

In the option loader, orderBy.Replace runs before the IsNullOrEmpty check, so a null orderBy throws. Defaulting it to an empty string first lets the existing check skip the ORDER BY clause, which matches how columnBind and tableName are already handled.

Tests should cover several cases. A template whose grouped fields are not adjacent should get the parent value stored under the right field name, and the child list should land on the right input. Reloading templates should keep "no template" at index 0. A template with a group id at or above its field count should build a command without throwing. Loading list options with a null orderBy should give a query with no ORDER BY.